The text screen dump filters the engine's objects for active ones several times over: once for text lines, and again lazily for buttons and input fields. The sections could then describe different sets of objects. One screen should come from one consistent snapshot of what is visible.

Right now `Screen()` walks `Engine.Objects.Where(o => o.activeInHierarchy)` for the text lines. Then it builds a second lazy query, `var visible = ...`, for the buttons line and the `InputField` loop. Each of those re-enumerates `Engine.Objects` and re-checks `activeInHierarchy`, so the same filter runs at least three times. If the object collection or any active flag changes between those passes, the "buttons:" line and the input field section can disagree with the text lines above them. Reading a getter like `t.text` probably does not mutate anything, but I would rather not rely on that. There is also the wasted repeat work.

I'll take the filtered set once, at the top, with `.ToList()`, and use that list for all three sections. A cached lazy query would still re-run on each use, so it would not help. This needs `System.Collections.Generic`. The output format stays the same. A test should check that text, buttons and input fields all come from the same set of active objects, and that their order stays the same.